The IAP pack view crashes in two cases. One is a pack lookup that returns no entity, for example when the pack is not found. The other is choosing "mark missing" when no item is selected. In both, the user should get a clear notice or nothing at all, and the app should not throw a null reference error.

When the pack load response comes back, the callback assigns response.Entity to Model and then calls SetPackItemStatus. The comment there notes that both SetPackItemStatus and the image request read Model. If the lookup fails and Entity is null, those reads probably throw. I want to check for a null entity first and, if it is null, show the user a "Pack not found" notification using response.FailureReason and return early. That way Model is never set to null and the status logic and image logic never run. An early return means the callback that normally runs last is skipped too. I still need to check whether the callers rely on it always running.

SetItemMissing reads SelectedItem.IsMissingEnabled without a null check, so invoking it with no selection throws. The existing guard already returns quietly when marking is not allowed, so treating a null selection the same way fits. Tests should cover a null-entity response, which should raise the notification and leave Model unchanged, and a SetItemMissing call with no selection, which should not raise the edit request.